The document editing form no longer lines up with the field constants in the business entities. It still uses names for the document type, equipment, supplier and document preference fields that do not match what those constants classes define. The result is that the form either fails to build or looks up the wrong columns. When a template is opened, the form should still find the "Template" document type and show the update‑template button. Its pick lists should offer only active equipment and active suppliers. The delete‑after‑save preference should decide whether the chosen file is removed from its folder.

Right now the form asks the business layer for four things by field name. It finds the document type by `DocTypeFields.DocType` with the value "Template". It filters equipment on `EquipmentFields.Available` and suppliers on `SupplierFields.IsActive`. After a save, it reads `Doc_PrefsFields.DeleteFiles` to decide whether to `File.Delete` the file last chosen in `ofdDocs`. As far as I can tell, these names are not the ones the constants classes now expose. The document type's label lives in `Description`. Equipment and suppliers both use `Active`. The delete preference is `DeleteFileFromFolder`. That is what I am bringing this form in line with.

The fix is to point each call at the matching existing constant. I am not reintroducing the old names as aliases. The other user‑interface forms are being moved onto the same names: the job form's `CreateDocs` looks up "Template" through `DocTypeFields.Description` and reads `DeleteFileFromFolder`, and the equipment grid filters on `EquipmentFields.Active`. Keeping one vocabulary across the forms beats carrying two sets of names that could drift apart again. Any further forms that still use the old names probably need the same treatment, and I'll search for them.

One behavioural point needs care. Filtering equipment on `Active` instead of `Available` may not select exactly the same rows, so the equipment list on this form could change. That matches what the equipment grid already does, so I accept it. The template lookup here already guards with `lstDocType.Count > 0`, so a database without a "Template" description simply hides the button. It does not throw the way the indexing of `dts[0]` in `CreateDocs` does. The delete branch still runs only when the preference converts to true, and it still writes the "DELETED file ... from folder" audit entry.

A test should pin down four behaviours. Opening a document whose type has the description "Template" shows the update‑template button. Only suppliers and equipment flagged active populate the lists. With the delete preference on, saving removes the chosen file from disk and records the audit entry. With the preference off, saving leaves the file where it is.